The Trench Explosion hazard is badly tuned. It fires or re-arms far too quickly, and one of its large values makes it far harsher than trench segments should be. Players get punished out of proportion to the threat. It should be slower and milder, so trench runs stay fair without losing the hazard.

Trench_Explosion is a static TrenchExplosion built from a long run of positional floats after the name, type and Hostile alignment. The fourth argument is 2f today. In the same slot GarageRepair's RacePowerUp passes 10f, so it is probably a cooldown or similar timing value. Later come 5f, then two 50f values, then 0.25f, 0.5f and 1f. My plan is to raise that fourth value from 2f to 10f, so the explosion recurs a fifth as often. I also drop the second of the two 50f values to 5f. I leave the first 50f, the 20f and 10f, and the trailing fractions alone. This stays a data-only retune of the one static field. I won't touch the TrenchExplosion class, because other users of the type would be affected too.

With positional arguments, the risk is editing the wrong 50f. I need to check the constructor signature to confirm which parameter is the twelfth and what it means. I also need to check that nothing else hard-codes the old numbers, such as tooltips or balance tables. A test should build Trench_Explosion and check that those two parameters read 10 and 5 while the neighbouring values stay as they are.